When the selected camera has been removed from the configuration, switching to it in setup mode fails instead of being taken as the new camera. Likewise, a metadata or video source that fails to start stays half set up. Selection should keep working, and failed sources should count as absent.

In setup mode the handler that sends the time sync looks up the selected camera with `Configuration.Instance.GetItem` and reads `.FQID` on the result straight away. For a camera that no longer exists, that lookup probably returns null. Reading `.FQID` on it then throws a NullReferenceException, and the camera change is abandoned. I will make the read null-conditional and compare the result to true. A missing item then just skips the time sync, the same as a GUID mismatch does, and the rest of the selection goes on. A test should select an item with a fresh GUID that is not in the configuration and check that `m_targetCamera` still becomes that item.

Separately, the two empty catch blocks that wrap creating `_metadataPlaybackSource` and `_bitmapVideoSource` swallow the failure but leave the field pointing at whatever was assigned before the throw. Later use or cleanup would then probably act on a source that never started. I will clear each field in its catch block, so the rest of the code sees no source rather than a broken one. The null checks that later code already has around these fields still need a look.